Each team monster in battle keeps its attack values in a field called `foolInstance`. The name says nothing about what the field holds, and every skill, status, the attack loop and the tests have to read and write attack through that confusing name. Give the field a name that says it holds the monster's stats, and keep battle behaviour exactly as it is now.

`PlayerMonsterInstance` has a `PlayerMonsterStats` field, `foolInstance`, that holds two values. `BASE_PHYS_ATK` is the attack in use, which the `atk` getter returns and `Labyrinth.PlayerAttack` multiplies into damage. `_TEMP_PHYS_ATK` is the stored copy that skills and statuses boost. The constructor sets both from `card.totalAtk`. The field's own summary already describes it as stats, so I'm renaming the field to `stats` to match. I'm keeping the field rather than hiding it behind properties on `PlayerMonsterInstance`, because callers write to it in many places, including the `ReInitHelper.p_inits` array that keeps references to the same objects. This is a plain rename, so the class summary text also has to change to say `stats`.

Every access has to move to the new name. That covers `Labyrinth` (the p_inits setup and `PlayerAttack`), the `SkillInstance` damage-percent loops, `IncreaseConstantAttackByTypeAndAttackOnRace`, `RemoveAllCDAndDamageStatus`, and the test helpers and tests that read `_TEMP_PHYS_ATK`, such as `ActiveSkillTests.Attack` and the attack-up and status tests. Other files probably reference the field too and still need a look. The tests need no new assertions: the existing multiplier and status tests should still pass unchanged, which confirms the behaviour is the same.